When a source path is handed to the record via CompareRecord, the stored file path gets an extra directory separator stuck on the front, so "a.pdf" becomes "\a.pdf" and a full path becomes malformed. The stored path should match exactly what the caller supplied.

Today CompareRecord keeps file_path in m_SourcePath and stores m_FilePath as Path.DirectorySeparatorChar plus that source. A bare name therefore looks rooted, and an already absolute path such as a drive-qualified one becomes nonsense. DeleteRecord, which despite its unclear name acts as the FilePath getter, only calls Path.GetFileName, so it never needed the prefix. I will store m_SourcePath unchanged and reword both comments, since they describe the prefix. I prefer this to stripping the separator inside DeleteRecord because the prefix itself is the fault and there is no reason to keep it in storage.

For edge cases, an empty file_path used to store "\" and now stores "", and DeleteRecord returns "" in both cases. A null argument now leaves m_FilePath null, so the == "" check fails and GetFileName(null) passes null through, which probably deserves a look. The TryAgain_btn logic reads m_SourcePath and is untouched. Any other reader of m_FilePath that may expect the leading separator still needs checking. Tests should pin down that "a.pdf" and a full path come back from DeleteRecord as "a.pdf", and that empty input gives "".